The convenience overload of ElderixDBResults.ExecuteSQLStatement, which opens the database itself, cannot take query parameters. So callers that need bound values must build SQL strings by hand. It should accept parameters the same way the database-handle overload does.

Right now the overload that takes a query string, an rc pointer and WorkingDBOnly gets a handle from ElderixDB.getDatabase. It passes only the query and rc to the overload that takes a handle, then closes the handle with sqlite3_close. There is no way to hand bound values through it. Code that stores values such as firmware alternates through this path probably has to splice text into SQL, or falls back to managing the handle itself.

I'll add a trailing params object[] parameters and forward it unchanged to the handle-based overload. That overload probably already binds parameters, which I still need to check. Because params is last, existing callers keep compiling with no arguments, and they pass an empty array. I should confirm the inner overload treats an empty array like having no parameters. The download test now expects two FirmwareAlternates rows, both the standard and the high-current ASWC2 harness. That row set should be pinned down, along with a bound value containing characters that would break a hand-built SQL string.